The message group edit page lets a user remove every recipient from a group and still save it, which leaves a group with nobody to send to. Saving a group with no recipients should be refused with the alert " - O Grupo deve ter pelo menos um destinatário adicionado!". Removing only some recipients and saving must keep working as it does now.

Today, when a group is altered from ConsMensagemGrupo, the user can remove rows from grdDestinatario and save with btnSalvarFechar, and nothing checks whether any recipient is left. Partial removal already saves correctly: the existing test drops the E2 row, sets rbSituacao to 0, and the database ends with situation 0 and only D2 in MENSAGEMGRPDEST. The gap is the empty case. I want the save validation to count the recipients held in the grid's working state, not the recipients stored for the group. Before saving, the stored rows still hold D2 and E2, so a check on them would let the empty group through. The check should add the message to the page's alerts so the form stays open, in the same " - " style as the other required-field messages.

In the test, on the same group, I remove E2 and then D2 and press save. The alerts should be exactly that one message. I then reopen the group from the list page and repeat the partial removal, so the unsaved attempt must leave the stored recipients untouched for the later assertions to hold. The insert path probably goes through the same validation, which still needs a look.